The voice-config save method on the API client names its boolean parameter differently from what the rest of the code uses, so a caller passing it by name has to know which type it holds to pick the right name. The onboarding view should be able to pass `check: true` and get the same save behaviour as before. Behaviour must not change; only the naming should line up.

Right now `ApiClient.SaveVoiceConfigAsync` takes `bool emptySecretClears = true` and hands that value straight to `VoiceConfigContract.BuildPutPayload(draft, ...)`. `currentState` is accepted but, as the doc comment says, not sent. The onboarding view calls this method with a named argument. In C# a named argument binds to the parameter names of the static type at the call site. So when the same method is reached through `IVoiceConfigClient` in one place and through `ApiClient` in another, a name mismatch breaks one of them or forces different spellings. I am probably bringing the implementation in line with the interface's `check`; I still need to confirm that against the interface declaration. Renaming the parameter in `ApiClient`, and passing `check` through to `BuildPutPayload`, changes no behaviour. The default stays `true`, and the position and order of the other parameters stay as they are. Any other caller that still writes `emptySecretClears:` will stop compiling, so I need to search for it and update the onboarding call to `check: true`.

While tidying names, I'll also make the tuple element in `SshOwnServerInstaller.ProbeOnceAsync` singular: `Transient` rather than `Transients`. I'll rename the deconstructed local and update the comment to match; the retry logic stays unchanged. A test should call `SaveVoiceConfigAsync` with `check:` both through `IVoiceConfigClient` and directly on `ApiClient`. It should also confirm the PUT payload is the same as before for `true` and for `false`.